Error codes for PrireTiaException and response ErrorType are bare integers such as 2004, 2005, 4001 and 1002, spread across the print, CHDU and web client code. Nobody can tell what a number means or find every place that uses it. The codes should be named and grouped by area, with their numeric values kept the same so callers and logs still match.

In this definition-file loader, a failed XML parse throws PrireTiaException with 2005, and a file whose header parameters or footer are missing throws 2004. The same style of magic number appears wherever these exceptions are raised: 2002, 2003, 2006 and 2007 in the print engine, the 4000-series in the CHDU code, 3000 for an issue date earlier than the previous receipt's, and 1000, 1002, 1005 and 1006 in the web client. Each number is correct only by convention. A typo or a reused value would go unnoticed.

I will give each code a name in one error-code definition, grouped by area (PrintEngine, Chdu, SendReceipt, WebClient). Call sites cast to int, so the constructor and ErrorType stay plain ints and existing consumers don't change. For this file, DefinitionFileParseError has to equal 2005 and DefinitionParamsRequired 2004. A test should check every member's numeric value against the old literal, for example Network equal to 1002 and FSReturnedError equal to 1006. I still need to search the rest of the project for leftover literals and for any code that compares against raw numbers.